The game code still refers to the framework's Tallenor-prefixed types for scene IDs, store IDs, analytics and audio. These are moving to the Coco prefix across the project. Until every caller follows, the build breaks or the two naming schemes live side by side.

The end-of-scene star and skill popup has to use the Coco names, like the other game scripts, and behave exactly as it does today. That means the same star counting, the same skill progress, the same sounds and the same analytics event names and values, so players and reporting notice nothing.

Right now this popup view refers to TallenorSceneID everywhere it checks the current scene. That covers the guard that counts completed scenes after the star bar is full, the Contest check that skips the star increment, and the switch that picks which profile icon and skill bar to advance. It also calls GlobalData.IsPurchased with TallenorStoreID.UltimateDance. It logs through TallenorFlurry and plays click sounds through TallenorAudio with TallenorAudioID values. The handler onEndSceneEvent takes a TallenorSceneID parameter.

The need is a project-wide prefix rename. The framework types are becoming CocoSceneID, CocoStoreID, CocoFlurry, CocoAudio and CocoAudioID. Other scripts are switching in the same pass: the nail scene manager, the dance skill slot button and the rank popup. This file has to follow, or it will not compile against the renamed framework.

I am doing a straight rename of each reference rather than adding type aliases at the top of the file. An alias would compile, but it would keep the old prefix alive in one corner of the codebase and confuse later readers. Every touch point here is a type or static-class name, so nothing needs restructuring. The enum member names I rely on stay exactly as spelled: Map, Contest, CoverPage, Hairsalon, NailSalon, Spa, Makeup, Dressup, Clinic, Gym, UltimateDance, and Button_Click_01, Button_Click_03 and Button_Click_04. I still need to confirm that the renamed enums keep those members and, probably, the same underlying values. Scene or prefab data that stores them numerically would otherwise drift silently.

The one place that is more than a name is onEndSceneEvent. It is passed to endSceneSignal.RemoveListener, and likely to AddListener during registration, so its parameter type must match the signal's generic argument exactly. I need to check that the signal's declaration moves to CocoSceneID in the same pass. Otherwise the method group stops converting and the unsubscribe-first guard against a double close breaks.

Everything else should stay identical. The analytics event names and parameter strings are unchanged: "Scenes_completed_after_3stars_reached", "Skills_Progress" with "Style", "Skills" or "Dance", and the level/skill string format. The clamp of currentStar to maxStar, the Contest branch that sets pFlyStar to false, Gym reusing the Clinic fitness formula, and the Debug.LogError("ss\t2") call all stay. Beyond the files already listed, I should search the whole project for any leftover Tallenor identifiers. Signals, injected controls and namespace-qualified uses like Game.TallenorAudioID in default parameters are easy to miss.

For verification, the first bar is that the project compiles with no Tallenor references left. Behaviourally, finishing a non-Contest scene should still raise currentStar by one and never past maxStar, while Contest leaves it alone. Finishing a scene with the bar full, outside Map, Contest and CoverPage, after the first-time flow and without UltimateDance, should still raise the counter and log the same event. Each scene group should still advance the right skill and log the same Skills_Progress payload. The same click sounds should play at the star and icon landing points.